The profile major data version number 91 is hardcoded in several places: when building a local profile, when checking a loaded local profile, and when committing profile data. Bumping the version means hunting down every literal, and missing one silently breaks profile loading or commits.

Today the local-profile save path stamps localProfile.Version with 91, and the load path rejects any local profile whose Version is not 91, logging a mismatch warning and returning false. Separately, BeginCommit sets _versionedData.Version.ProfileMajorDataVersion to 91. These three uses have to agree, but nothing ties them together, so a version bump done in one place and not the others would make every freshly written local profile fail its own load check, or commit a stale version.

I want one named constant on PlayerProfileData that all three sites read. Its value must remain 91 for now, so profiles already on disk still pass the equality check. I'll leave the rest of the comparison and the warning as they are, and look for any other literal 91 tied to profile versioning elsewhere in the project. A test should cover a save-then-load round trip of a local profile. It should also check that BeginCommit writes the same major version the loader expects.